The designer file for the CtrlUnitaAbitativa control refers to its titled panels through a using alias called PanelTitolo, which points at App.Panels.TitledPanel. The alias name is Italian and does not match the type it stands for. Anyone reading the field declarations or the InitializeComponent body has to check the top of the file to learn what a PanelTitolo is. The panels should be declared and built under a name that matches the real type, so the file reads plainly and lines up with the rest of the code. Behaviour must not change.

At the top of the file, a using directive makes PanelTitolo an alias for App.Panels.TitledPanel. Inside CtrlUnitaAbitativa, six panels use that alias twice each: once where InitializeComponent creates them with the components container, and once in the private field declarations after the region. The panels are pnlDotazioniUnitaAbitativa, pnlDettagliAmbienti, pnlDotazioniDomotiche, pnlDettagliUnitaAbitativa, pnlRiepilogo and pnlPrestazioniCEI64_8. The compiled type is TitledPanel in every case. Only the name in the source differs from the real class name.

The issue is readability and consistency, not behaviour. A reader meets PanelTitolo, finds no class by that name, and has to go back to the alias to resolve it. The other controls in this file use full DevExpress names such as DevExpress.XtraEditors.PanelControl, so the titled panels are the only ones hidden behind a name of their own.

I have two reasonable options. I could remove the alias and write App.Panels.TitledPanel everywhere. I could also add a plain namespace using for App.Panels and write TitledPanel. I prefer to keep an alias directive and rename the alias to TitledPanel, so it matches the class it points to. This keeps every reference short, stays in the same form as the current alias, and changes nothing else in the file. The designer may rewrite this file when it next saves, and it will probably emit full type names then, which would also be correct. Until that happens, the alias with the matching name is the smallest clear change. An alias named the same as its target is legal C# and cannot be mistaken for something else.

The main risk is a conflict. If this namespace, Praticus.PrestazioniCEI648, or a namespace already imported into the file also defines a type called TitledPanel, the reference could become ambiguous or bind to the wrong type. I still need to check the project for another TitledPanel before relying on the alias. All twelve uses must be renamed together. If I miss one, the file will not compile, because PanelTitolo will no longer exist. The constructor call that takes this.components stays exactly as it is, and so do the field names. Code in the other partial part of CtrlUnitaAbitativa keeps working because it uses the field names, not the alias. A using alias applies only to its own file, so other files that rely on PanelTitolo need their own alias and are not affected.

No other code has to change. Layout, event wiring and property settings on these panels all go through the field names, and those stay the same. The type of each field also stays the same, so serialization and designer resources are unaffected.

No dedicated test is needed for a rename like this, since the compiler checks it. The build must succeed with no ambiguity warnings. The control should also still open in the Visual Studio designer with its six titled panels showing their titles and children as before. A quick runtime check is useful too: the unit-dwelling screen should show the same panels in the same layout.